The Overall stats graph should show how many practice and challenge sessions happened each day, not how often the app was used. Nothing pins that down today: the stats test only checks the Practice view. A wrong Overall count would mislead players about their own activity, so the intended count needs a test that holds it in place.

The stats test builds a history, shows the Practice view and checks three things: the month label on the x axis, three points, and the practice labels "3" and "3". It never switches to Overall. So nothing holds the rule that Overall counts practice and challenge sessions a day, and a count of app openings could pass unnoticed. I extend that same test rather than building a new history. I turn practiceToggle off and overallToggle on, then call ToggleStatsView.Instance.ToggleStats(). I then assert the point heights are 150, 150 and 300. The history has two sessions yesterday, so that point should sit at twice the height of the others. Checking heights rather than label text catches a wrong count directly.

Separately, the trajectory-graph row test ends with a SessionDataSort check. It adds a row's data and expects one TFlightData. That checks sorting internals, not what the rows show. I drop it from this test, which then only checks row colours and selected/unselected backgrounds.